When the hive form opens on a saved file, an extra blank hive shows up next to the saved one. Reopening should list only the hives that were saved, each with its own details and inspections. Otherwise the blank entry probably gets saved back to the file each time.

On load, Form1 reads the XML file into DataSet1 while InspectDataGridView is still bound to InspectBindingSource. After that it sets InspectBindingSource.DataMember to "FK_hive_inspect" again, because Mono drops that DataMember while the designer sets it up. The grid is already attached and shows its new row while the file is read, and on Mono this adds a blank hive. The user then sees two hives where only one was saved.

I will set the grid's DataSource to Nothing before reading the file. Then I will set the DataMember and bind the grid back to InspectBindingSource, so it is attached only once it lists inspections. I could instead delete the blank row after loading, but that treats the symptom and could remove a hive a user really wants. Unbinding keeps the grid out of the load entirely. On first run there is no file, and the unbind and rebind around the skipped read cost nothing.

The test should reopen the saved form and check that HiveBindingSource.Count is 1, that the fields come back, and that both inspections are listed. It should also add a second hive through the navigator and check that it gets id 2 and has no inspections.